The ValbeVanInterface class keeps a protected constructor that takes ports, an interface name and a menu name, and a field holding that menu name. It was built so other interfaces could specialise it, but only the USB-to-CAN device uses it now. This extra layer makes the class harder to read. Collapse it back to one fixed USB-to-CAN interface.

Right now the public constructor forwards to a protected overload, passing ControlPorts.ValbeVanInterface, ControlPorts.ValbeVanService, "SelveRel USB to CAN" and "USB-to-CAN". That overload calls base with the ports cast to int, sets name, manufacturer and the menuName field, and builds the menu items. GetMenuName just returns menuName. Since the class is no longer meant to serve several interfaces, I am merging the protected constructor into the public one. It will call base directly with the two ports, set Device, name and manufacturer, then build the menus as before. The menuName field goes away and GetMenuName returns the "USB-to-CAN" literal.

The subclass that used the protected constructor was probably dropped or changed in other files. I still need to confirm nothing else calls that constructor, or the build breaks. A test should check that a fresh instance has Device set to Usb2Can, name "SelveRel USB to CAN", manufacturer "Sample Devices Ltd", and GetMenuName returning "USB-to-CAN". It should also check the menu items are still created.